Every database read in the rw.dll data-access code sets its command timeout to a hard-coded 120 seconds, repeated at each call site across many classes. Some sites, especially on slow or large databases, need a different limit. Changing it today means hunting down every copy. The timeout should come from one shared place so it can be adjusted once and applied consistently everywhere.

In this file, four reader methods each build an OleDbCommand after pub.sdr_sql.OpenCnn and then assign CommandTimeout = 120 before ExecuteReader. One of them also carries a "120 seconds" comment. The same literal turns up in the same position throughout the other data classes, including the vehicle-history query whose comment explains why it needs 120 seconds. The cause is plain duplication: no shared value exists, so each method carries its own literal.

The code already routes shared helpers and state through the pub object, as with pub.sdr_sql and pub.err. So I will put a single COMMAND_TIMEOUT on pub and point every call site at it, rather than adding a per-method parameter or a local constant in each class. A local constant would still leave one copy per class. I will keep the value at 120 for now so that no query's behaviour changes. I also need to check the remaining files for stray 120 literals so none are missed. The existing comments that name "120 seconds" will become misleading if the value is tuned later, so they are worth softening. A test should confirm that a command built by these readers carries pub.COMMAND_TIMEOUT and that the default still equals 120.